In the town panel, subscriptions to the side-quest state, to confirmation-window open/close events and to gamepad input are never disposed. They keep firing after the panel is destroyed, for example after a reset or scene change, and that can cause errors or duplicate handling. Separately, deselecting an item leaves it visually highlighted. Subscriptions should end with the panel, and deselection should clear the highlight.

Today TownPanel subscribes to `player.quest.isOnSideQuest` and to two `stream.EventsOfType<Evt>()` filters for CONFIRMATION_WINDOW_OPENED and CONFIRMATION_WINDOW_CLOSED. The subscription set up in SetupGamepadEvents is also left alone, and none of these keep the returned disposable. The sources probably outlive this MonoBehaviour because they hang off `Game.instance`. When the panel is destroyed, its callbacks still run and touch `backgroundButton` or call UpdatePanel on a dead object. The simplest fix, in the same style as the UniRx observables already in use, is to chain `.AddTo(this)` on each of these subscriptions so they are disposed with the component. That is less work than keeping a CompositeDisposable and clearing it in OnDestroy. DialogPanel2's RESET subscription has the same leak and gets the same fix. I should still check that the `backgroundButton.OnClickAsObservable()` subscription ends with the button.

In the deselect path, the code sets `selectionIndex` to -1 and calls `UpdateSelection(false)`, but the item that was selected is never told it is no longer selected. The likely reason is that UpdateSelection only acts on a valid index. So I'll call `item.SetSelected(false)` before resetting the index. A test should destroy the panel, fire a side-quest change and a confirmation event, and expect no callback. It should also check that deselection clears the item's selected state.